After the boss intro finishes, its idle animation does not keep looping and the boss stops animating. The power-key spawning behaviour now needs to be told how many keys to produce, and the boss should keep producing exactly one per generation step.

In InitIntroAnimation the boss plays "intro" once with EndIntroAnimation as the callback, then queues "idle" through AddAnimationState passing only the name. That call probably queues it without looping, so the boss freezes on the last idle frame. The fix is to pass true for looping, the same flag SetAnimationState already takes. I'd rather state it here than change AddAnimationState's default, since other callers may depend on a one-shot queue.

In the power-key branch, the Create_Foo behaviour's SetPowerKeyProperties is getting a count argument elsewhere, so this call must pass one. The boss decrements currentPowerJumpKeyGenerated once and calls AddPowerKeyGeneratedToTotal once per call, so 1 keeps those counters consistent. Other callers of both methods still need a look. A test should check that idle loops after the intro and that each generation step spawns exactly one key.